The conversion checks for ホーム詳細設定Ⅱ are split between two test classes: some sit in ResultTests, which is meant to cover the 設計図 run for a wide helical gear. They should live with the other ホーム詳細設定Ⅱ tests, so each class covers one subject. The relative-crowning result should also be checked directly.

ResultTests carries its own DetailSettings2 helper. It opens the form through ホーム's Button34, keeps its state with Keep, and puts it back in Dispose, because a later analysis reads the form's coefficients and radii. DetailSettings2Tests already has Open() for this, and it probably does the same keep-and-restore, which I still need to confirm. Once the conversion tests leave ResultTests, its IDisposable plumbing and helper go with them, and its summary narrows to the drawing run.

The crowning test in DetailSettings2Tests already zeroes TextBox78 and TextBox79 and expects 0.01 and 0.02 after Button2. Rather than carry over the separate test that checked TextBox78 was positive and compared the sum, I seed TextBox18 with 9 so a stale value cannot pass, then assert it becomes exactly 0.03. The arc-radius test moves over unchanged but uses Open(): on TabPage8, 7 and 9 entered in TextBox179 and TextBox181 must reach TextBox21 and TextBox17. I still need to check whether the base-plane-radius case from ResultTests is covered elsewhere.